The topology tests are hard to read and review because they refer to the shape, location, indexed-collection, real-array and point-array types, and to several helpers, by opaque names like eval_cb, eval_b9, eval_iz, vq and the eval_a/eval_b overloads. The underlying types and members are getting descriptive names, and the tests have to follow so they keep compiling. The tests should read in domain terms (shapes, locations, bounds, values) while checking the same behaviour as today: the shape-kind rule, sameness, release, 1-based indexing and inclusive array bounds.

Today the tests build shapes as eval_cb values. They initialise them through one eval_a overload, attach an int-kind object with Assign, and then check behaviour through members whose names say nothing. vq reports whether a shape is empty. eval_b fetches the n-th entry of an eval_iz collection. One eval_a overload stores a double into an eval_mr real array and another stores a Point into an eval_ku point array. The real-array fields are lw and ww. The tests and the comments in Module1 are written against these names, which makes every assertion harder to check than it needs to be.

The types and members are being renamed elsewhere: eval_cb becomes Shape, eval_b9 Location, eval_ms RealArray with fields Upper and Values, vq IsNull, and eval_c's kind accessor GetKind. These tests have to move to the same names or they stop compiling. I'm also using the renamed test-facing entry points. Construct initialises a shape, GetShape indexes the collection, and SetValue writes into the real and point arrays. I'm using names rather than casts because the overloaded eval_a is the main thing that makes these tests hard to follow. The getter eval_a(&array, 3) and the element reader zu keep their names, so the assertion comparing the getter's result with Values + 3 still exercises the same arithmetic.

I'm keeping the scope narrow. Names that are not being renamed stay as they are, and with them the casts that pick a particular overload. Those include the eval_cq casts used to empty or copy a shape, the eval_ey cast for Destroy, eval_mr and eval_ku, xg for sameness, eval_a(8u) for the allocator, and the lettered check functions in Checks. Renaming those in the tests alone would not compile and would mix unrelated work into this change. The inner point-array view, reached at byte offset 8 inside eval_ku, becomes PointArray, with the fields Lower, Upper and Points it already has.

One edge case is the helper method named Shape, which returns the type Shape. C# resolves a type name in a declaration without looking at methods, so `Shape shape;` inside the helper and the `Shape face = Shape(...)` calls should both resolve correctly. I'll confirm it builds rather than rename the helper. The delegate-pointer array type also changes to take Shape*, and it has to match the parameter type of every check function in the list. Those signatures are probably all updated to Shape* elsewhere, but it still needs a look. The Location forward relies on a fixed byte offset of 4 inside Shape, and the renames must not touch the struct layouts.

The expectations themselves must not move. An empty shape gives 0 from every check. A shape of a different kind gives 1 and a matching kind gives 0. A copy is the same shape until its location is replaced. After release, IsNull returns 1 and the allocator hands back the same object. GetShape returns shapes for index 1 and shapes + 2 for index 3, and throws for 0 and 4. For the real array with lower bound 1 and Upper 4, SetValue at 3 lands in buffer[3], and 0 and 5 throw while buffer[0] and buffer[5] stay 0.0. For the point array with Lower 1 and Upper 3, SetValue at 2 writes points[2], and 0 and 4 throw while the outer slots stay untouched.

If every test passes with only the names changed, that shows the rename kept the old behaviour. The bounds tests are the ones most worth watching. They pin down that both limits are inclusive and that the offset is the index itself, not the index minus the lower bound.